The total star count and level progress come out one level short. Levels are numbered from 1 up to the size of the level list, but the last level's stars and completion are never counted. Players who finish the final level see totals and progress that are too low.

Right now GetPlayerTotalStarsNumber and GetPlayerLevelProgress loop i from 1 while i < _levelDataList.item.Count and call SV().GetStarData(i). The loop starts at 1 because levels are numbered from 1, but the strict less-than means the level whose number equals the count is never asked for. The old comment even said index 0 was skipped, as if the list indices were being walked, but the loop is really going over level numbers. The fix is to make the upper bound inclusive. I don't want to start at 0 instead, because there is no level 0.

The profile panel has the same copied loop, and I need to fix it the same way. Other copies of this loop elsewhere probably need a look too. The early stop at the first -1 stays as it is. A test should give every level a star record and check that the last level's stars are counted in the total and that progress reaches the full level count.